Selecting a device with a code that maps to no device (such as 8 or 19) is accepted today. The next Read or Write then fails with a KeyNotFoundException. Such a selection should be refused up front so the emulator keeps a valid current device.

Today, once Write has validated the select request, it sets SelectedDevice to whatever DeviceCode2Enum returns for data[3]. For codes the mapping does not list, that is None. None has no entry in deviceList_, so the bad selection is stored without complaint. The fault only shows up on a later Read or Write, which throws KeyNotFoundException. The doc comment on DeviceCode2Enum even admits this. I could make the later accesses tolerate a missing key, but then the bad state is still stored and each access would need its own guard. Refusing at selection is simpler.

So before assigning, I check deviceList_.ContainsKey for the mapped value and return false if it is missing. SelectedDevice is then left unchanged. Checking for the key, rather than for None, also covers any listed code whose device was never put in deviceList_. The comment needs updating to say Write rejects these codes. A test should set CurrentAddress to "FFFF", write "00010008", and assert that Write returns false.